In the VVO password control, if I type a short password (for example "abc") while protection is Activated and then switch to Deactivated and press Apply, turning the protection off does not go through. Switching protection off should always work and send the download request with empty passwords, whatever was typed before.

Today checkValues only rejects passwords shorter than 6 characters after trimming, and only while protection is on. When protection is off it checks nothing and leaves sgPwDtm and sgPwVv in whatever state they already had. So the Invalid mark set while I typed "abc" under Activated stays after I select rbDeactivated. Apply probably looks at those field states and stops with a dialog instead of sending the job, although I still need to confirm that. One option is to make Apply ignore the field states when deactivating. Resetting the states in checkValues is simpler, because it is where the states come from, and it keeps the displayed state honest: when protection is off, both fields become Normal.

I also update the summary comment, since it currently says the states are left as they are. The test brings the control up with PwVvo and PwVv both set, types "abc" into sgPwDtm, selects rbDeactivated and clicks cmdApply. It then asserts that no dialog appeared and that the job's SpecificData is exactly the download request with empty newVvoPw and newVvPw and savePw="0".